Resolving a shape's master by position goes back through the outer attribute lookup on the same shape. This re-enters the shape search and can recurse without end. The position comparison should read the shape's own wrapped value directly so that master matching finishes.

PositionShapeSearch finds the presentation's MasterShapes entry that has the same Name and the same Position as shape a. For a it gets the position through this.Get(a), and for the candidate b it reads Attribute.Get(b). The existing comment says this.Get goes through GetShapeSearch again. Every candidate whose name matches therefore starts another search on the same shape, which probably loops back into PositionShapeSearch and never ends, or at best does redundant work. It also mixes two sources of value, the wrapper's resolved value and the raw wrapped attribute.

I will read a's position with Attribute.Get(a), so both sides of the comparison use the same raw source. I am not trying to add a recursion guard around this.Get, because the position test only needs the shape's own stored value, not a resolved one. If the cast to ShapeValueContainer yields null, access to Position still throws as it does today. A test should resolve a shape whose master shares its name and position and check that it returns promptly with the right master. Where several masters share the name, it should check that the position picks the correct one.